Patch definitions write and read their entries in many different JSON layouts, one per method, and the top-level JSON strings are built from several different top-level layouts too. A definition saved by one method and loaded by another produces entries with missing fields, and nothing prevents that mismatch. I want each patch definition entry to have one JSON form, used by every writer and every reader in this class. I also want all the string outputs built from one top-level node. Then any saved definition loads back complete, whichever method wrote it.

Right now every method in this class that builds an entry array picks its own entry writer: ToJsonNodeV11, V12, V6, V13, V2 or V14. The two readers use FromJsonNodeV3 and FromJsonNodeV4. The comments state the cost plainly. Each entry "must be read with the entry format that matches how it was written." Feeding the V4 reader an array from another layout "gives entries with missing fields." The string producers have the same split. ToJsonStringV1 and V2 build from ToJsonNodeV7, V3 from ToJsonNodeV8, V4 from ToJsonNodeV9 and V5 from ToJsonNodeV10. So the text can differ by which method was called, not only by the indent and text-mode arguments.

The root cause is that the entry has no single serialized form. Correctness depends on every caller choosing a matching writer and reader pair, and the code cannot enforce that. The neighbouring classes are moving to the same shape. Entries are written with ToJson and read with ExtractFromJson. One definition class already implements IJsonSerializable.ToJson by forwarding to its AsJson. I will follow that here: every entry array uses the entry's ToJson, both readers call ExtractFromJson, and ToJsonStringV1 through V5 all start from AsJson.

I could instead keep the variants and fix the pairings so each reader matches its writer. That keeps many near-duplicate layouts alive, and every new caller still has to pick correctly. That is the very failure the comments warn about. Collapsing to one format removes the choice altogether. It also makes this class interoperate with the other definition classes that already use the same entry methods.

Some things deliberately stay as they are. The key each array is stored under stays the same: "00", "ExecutableToRun", "Hash", "file://" and the rest. Some of these key names are odd, and why they were chosen is unclear, but this task is not about changing them. The indent values and text modes passed to WriteToStringBuilder also stay. ToJsonStringV1, V2 and V3 all use Compact mode. The comment says the indent arguments have no visible effect in that mode, so these three should now return identical text. ToJsonStringV4 and V5 still use the indented layout with their own values.

The main edge case is existing data on disk. JSON written earlier by the old entry writers may use keys that the unified reader does not expect. Such entries would load with default or missing fields. I need to check which of those old layouts actually reached persisted files before relying on the new reader for them. The inline comments that still describe per-layout entries will be misleading once this lands and deserve a follow-up look. The old variant methods on the entry and on this class probably become unused. Removing them, and confirming AsJson is the right top-level node here, still needs a look across the project.

A test should pin down the round trip. Build a definition with several entries whose fields are all populated, then write it through each array-producing method. Read the result back through each reader and assert that every entry comes back with all fields and in the original order. A second test should assert that ToJsonStringV1, V2 and V3 produce the same string for the same definition. A third should check that V4 and V5 remain multi-line and parse back to the same content.